The preset comments and doc strings in the graphics manager still use the old Low / Medium / High names. The presets are now called Original / Balanced / Max FPS, so the comments point readers at names that no longer exist. A few identifiers are also vague or misleading. The fog flag reads as "the scene has fog" when it actually means the scene's fog setting has been recorded. The local that holds the game's own shadow setting is called "our" shadow. I want the names and comments to say what they mean, with no change in behaviour, so the settings code is easier to maintain.

GraphicsManager stores the scene's own fog state in _sceneDefaultFog when a scene is captured, and it sets _hasSceneFog to true at the same time. In Apply, fog is forced off when DisableFog is on. Otherwise the stored value is restored, but only once _hasSceneFog is set, so fog is left alone until a scene has been captured. The name _hasSceneFog suggests the scene actually has fog enabled. In fact it only says that a value was recorded, and that value may well be false. Anyone reading the else-if branch could take it as "restore fog only if the scene had fog", which is wrong. Renaming it to _sceneFogCaptured makes the guard read the way it works. Both places that touch the flag, the capture and the Apply branch, get the new name together, so the logic does not change.

The preset comments are the second problem. ApplyPreset's summary and the case labels for 1, 2 and 3 say Low, Medium and High. The RefreshGraphicsTabIfOpen summary uses Medium as its example, and the render-scale comment talks about the High preset's 0.65. The values in each case match the new names. Case 1 keeps full render scale with FSR off, which is Original. Case 2 drops to 0.85 with FSR, which is Balanced. Case 3 goes to 0.65, which is Max FPS. So I am only relabelling comments. The numbers, and the clamp of RenderScale to between 0.5 and 1, stay exactly as they are. I am not renumbering the presets or touching the switch. The preset index is presumably stored in config, and remapping it would quietly change what existing users have selected.

Third, in the shadow re-enable path, the local ourShadow holds the game's ShadowQualitySetting, fetched from GameHandler.Instance?.SettingsHandler. It is the native setting, not one the mod owns. The surrounding comments already explain that its ApplyValue goes through ShadowQualityCoordinationPatch, and that _applyingShadowsFromNative makes that call return early. Calling the local nativeShadowSetting fits that wording and the existing OnNativeShadowQualityApplied naming. The null check, the flag set before ApplyValue, and reading the baseline from pipeline.shadowDistance afterwards all stay in place. Only the name changes.

I considered going further, for example folding the fog flag into a nullable bool that holds the captured value. That would read well, but it changes the structure of a branch whose "leave fog as is until captured" behaviour matters. It also goes beyond a naming pass. Keeping two fields with clearer names is the smaller and easier change to review.

The same pass is worth applying to the sibling helpers that have terse locals. Those are shs for the settings handler in the volume helper, _fps and s in the deferred FPS flush, extra in the lobby speed prefix (it is really a multiplier), and stageLeaf in the clip folder picker (it is the resulting directory). Each of those is a local or private rename with no effect on behaviour. I should also grep for any leftover Low, Medium or High wording elsewhere, such as UI labels or docs, and for any other reference to _hasSceneFog. The field is private, but a reflection-based caller would still break, so that needs a look.

Since nothing observable changes, there is no new behaviour to pin down. The existing expectations are what a test should cover. With DisableFog on, fog stays off. With it off and no capture yet, fog is left untouched. After a capture, the recorded value is restored. Each preset writes the same RenderScale and FSR values as before. Beyond that, a clean build is the main check that every rename was made consistently.